When an arena run ends, a second masked body reaching the arena end, such as a decoy dropped at the player's position, submits another leaderboard score. Only the first body should end the run and record a score. Later bodies should submit nothing, so the leaderboard isn't polluted with duplicate entries.

ArenaEnd's trigger handler returns early for bodies outside the collision mask. For every matching body it calls StatsAndAchievements.Instance.UpdateScore with the truncated arenaTime. Nothing records that the run has already ended, so a decoy spawned on the player's position after the player has finished triggers a second submission. I'll add a private flag on ArenaEnd that is set on the first masked hit, and return early once it is set. Because it is an instance field, it probably resets naturally when the arena scene reloads. Filtering only decoys would miss other objects that match the mask, so guarding on "already used" is the better rule.

In ModeTests, after the player's score lands on "Arena J44", I switch leaderboardName to a fresh board and spawn a Decoy at the player's position. After one Engine.Frame I assert that this fresh board reads 0. Using a new board name separates a duplicate submission from the existing score. The existing checks that timeScale is 1 and that the scene returns to "Arena" after 6.9 seconds still have to pass.